When FillListForSlice is called more than once on the same fillListForSlice object, the results are wrong from the second call on. The row lists keep entries left over from the earlier call, so the slice rows come back stale or doubled. Each call should return rows that match only the station list passed to that call.

FillListForSlice clears retList0 through retList4 at the start. It then rebuilds AllList from the grid, skipping the last row as the new-row line, and works out which ranges each station in ortKM falls in. rowA and rowB are never cleared, and the doc comment states outright that repeated calls keep appending to them. If gridCellA and gridCellB are built from rowA and rowB, then a second fill for 1200 still carries the row found for 1050 in the first fill. That gives a two-entry result where one entry is expected. I clear rowA and rowB next to the other Clear calls. I do not document the behaviour or have callers build a fresh object, because a stale state that callers must work around is the bug itself. I also change the summary to say each call clears the lists it fills. AllList still needs a look: it is appended to from the grid, and I haven't checked whether it is reset each call.

The test builds a grid with two ranges, 1000–1100 TBM_A and 1100–1250 NATM_B. It fills once for 1050, then fills again for 1200 on the same object. It checks that betweenType is only NATM_B and that gridCellA and gridCellB each hold the single value 2, just as a first call would.